The bill due-date picker (frmTgDate) and the slip-date picker (frmCalend) both use a month-calendar control. We want both dialogs to use a date-picker control instead. The dialogs should still open on any date already entered, still respond to Enter and Esc, and still write the chosen date back in yyyy/MM/dd form. The existing slip tests that set dates through these dialogs need to keep passing.

Right now frmTgDate preloads tgCalendar with SetDate when TgDateText() holds a valid date and then gives it focus. The OK path formats tgCalendar.SelectionStart as yyyy/MM/dd into TgDateText() and then moves focus back into frmInpDen depending on DenTab.SelectedIndex. A KeyDown handler on the calendar handles Enter to select and Esc to close. I'm replacing the control with a picker named dtpTgDate. The preload becomes an assignment to Value, the read becomes Value, and the focus call and the KeyDown handler, including its errProc label, move to the new control. Everything else stays as it is: the IsDate guard, the format string and the frmInpDen focus logic. The designer file has to declare dtpTgDate in place of tgCalendar, because the Handles clause depends on it. I should also check that the picker still lets Enter and Esc reach KeyDown.

frmCalend gets the same change, with denCalendar becoming dtpDenDate. In SlipTests, calls like tgCalendar.SetDate(New Date(2027, 3, 31)) become assignments to Value. Those tests should continue to check that OK writes "2027/03/31" into nyuTgDate and that frmCalend accepts 2026-02-14.